Several menu commands in the main window open a modal dialog and never release it when it closes. These are "Code genereren" under Bestand, "Bedrijfsopties" and "Schermen herstellen" under Instellingen, and "Over StoreMan" under Help. Each time a user opens one of these, the form and its window resources stay around until garbage collection gets to them. Over a long session this wastes handles and memory, and it differs from how such dialogs should be handled. The wanted outcome is that each of these dialogs is cleaned up as soon as the user closes it, with no visible change in behaviour.

The menu is built with the Item helper, which takes a caption, an SF permission code and a delegate. Most entries either call ShowChild with a form type for MDI children or call a method such as Logoff or ReadOutTerminals. Four entries create a form inline and call ShowDialog(this) on it: CodeGenForm, StoreManInst, FormResetState and FrmSpash2. The new instance is never stored, so nothing calls Dispose on it.

When a form is shown with ShowDialog, closing it only hides it. WinForms leaves disposal to the caller so that the dialog's properties can still be read after it returns. So every click leaves an undisposed form behind, with its window handle and child controls, until the finalizer eventually runs. A modeless Show disposes itself on close, and that is probably why the ShowChild path has no such problem. The fix is to wrap each dialog in a using block inside its delegate. The dialog is created, shown modally against the main window, and disposed when ShowDialog returns, even if something inside throws. I considered a small helper such as a ShowModal(Form) method next to ShowChild. With only four short call sites, though, the inline using statement is just as readable and keeps the pattern plain at each point. None of these delegates read results back from the dialog, so disposing right after ShowDialog loses nothing.

Declaring the variable as Form is enough here, because only ShowDialog and Dispose are used. One thing needs a check: whether any of these forms, FrmSpash2 in particular, also appears as a splash screen elsewhere and keeps static or shared state that would not survive disposal. Each menu click creates a new instance, so disposal should not affect the next opening. Other places in the project that call ShowDialog on a form created inline probably have the same leak and deserve a look. Fixing those is outside this file.

A test would open each of the four menu commands, close the dialog, and assert that the form instance reports IsDisposed afterwards. Opening the same command twice should still work normally. A rough manual check is to watch the process's GDI and user object counts in Task Manager over repeated openings and confirm they no longer keep rising.